When a diagnosis is updated, the DiagnosisModified audit entry lists fields the user never touched, such as ProviderName and LocationName. That clutters the audit trail and misstates what changed. The audit should record only the fields whose values actually differ.

The comparer walks the original object's properties and looks up a property with the same name on the changed object's type. It compares the two raw values with `Equals` and yields a `CompareResult` holding each value's text, with null turned into an empty string. A raw-object mismatch can still produce identical text. Null on one side and an empty string on the other is one case. Values of different types between the two objects, or reference types without value equality, are probably others. Any of these yields an entry that shows no visible change.

I'll render both sides to text once and compare those strings, then reuse them in the result. What the audit records is that text, so comparing the text matches what a reader sees. Special-casing null against empty would be narrower and could miss the type mismatches. A side effect is that values that differ but render the same are no longer reported. The test should change only `Note` on a diagnosis added to a new encounter. It should assert that the audit details contain the new note and do not mention ProviderName or LocationName.